Pressing Next in the name/email setup screen crashes with a null reference when the name or email field has never been filled in. A blank field should simply be treated as empty, so validation runs normally and reports it, rather than the app failing.

Right now Validate trims _name and _emailAddress in place, so that the trimmed values are what Next saves. The summary comment even warns that neither field may be null or Trim throws. That warning is the bug. If the user never touches a field, the backing field can probably still be null, and calling Trim on it throws before any validation message can show. The name check is skipped when the no-mail-client entry is selected, but the trim happens before that, so even that path can crash.

I would rather not initialise the fields to empty strings elsewhere, because anything that sets them, such as bindings or loaded settings, could put null back. Coalescing to String.Empty right at the trim keeps the fix in one place. After that a null field is stored as empty, and the existing checks treat it like a blank entry. I'll update the summary comment to say this. A test should call Validate with null name and null email and check that it returns false with no exception. It should also check that the no-mail-client choice with a null name does not throw.